When spawning a tutorial group, the spawn manager adds a GrupoTutorial component and then, for levels 3 and 5, looks that same component up again with GetComponent before attaching the tutorial button. The second lookup is redundant. The group should be set up from the component it just added.

Right now the tutorial branch in SpawnManager creates the "GrupoTutorial" GameObject and calls AddComponent<GrupoTutorial>() while throwing away the return value. It spawns the tutorial vehicles, and then for levels 3 and 5 it calls GetComponent<GrupoTutorial>() on the same object just to assign the button. AddComponent already returns the instance, so the later lookup does extra work and hides that the two are the same object. I'll keep the result of AddComponent in a local called tutorial, declared where the component is created, and use it for the button setup. I'll drop the lookup inside the level check.

Behaviour shouldn't change. The same component gets the same button, name and parent. The only difference is that the reference now exists on every tutorial spawn, not only on levels 3 and 5, which costs nothing. There's no new edge case because the component is always added right before. A test should check that on levels 3 and 5 the GrupoTutorial has its button set and parented to the group, and that on other levels the button stays unset.